The room-handling code carries one-use temporary variables and casts that add nothing. This makes short methods noisier than they need to be. I want these spots tidied so they read directly, with exactly the same runtime behaviour: same logging, same panel choice, same player lookups.

On entering a table, RoomController stores the JSON of the parsed data in str only to log it. ShowPlayerUserPanelOutcardEffect copies (int)seat into index only to index players. The history handler compares data.ui against (uint)2. Each of these can be written inline. The cast on seat has to stay, because SeatType is an enum and needs converting to index players. The ui comparison only loses its explicit cast, and it still treats 2 as the total summary and every other value as the history panel. I prefer inlining to deeper restructuring because the goal is readability, not a change in logic.

The same tidy-up touches OutCards, where the Card local goes away. It also touches RoomGameController, where the (int) cast on roomConfig.BankSeat is dropped. That only compiles if BankSeat is already an integer type, which I probably need to confirm. Its 0-to-3 range comment stays, reworded. A test should pin down that the summary or history panel choice and the player lookups behave exactly as before.